When creating a CSP container, if writing the link file fails after the PIN is accepted, the container is still activated on the card. The screen shows only a failure notice and keeps the old table, which hides that container. The view should reflect the card's real state after a failure too.

After PinEntered succeeds, the create handler calls Model.MapFile.Create(containerInfo). On success it shows the success notification and redraws the map file view. On failure it shows only the fail notification and leaves the table alone. The comment says a failure "leaves the table as it was". That assumption does not hold: Create can activate the container and then fail on the link file, so the card changes even though Create returns false. The stale table then no longer matches the card.

The simplest fix is to call ShowMapFile() in the failure branch as well, after the notification, and update the comment. I could instead try to roll back the activation when the link file fails, but that is a bigger change inside MapFile.Create, and the user should see what actually happened on the card. A test should force the link file to fail, for example by pre-creating a too-small B001. It should then check that both the fail message and the activated C001 row appear, and that key 0 is valid.